When the server answers with an error status such as 404 or 500, DownloadDataAsync streams the error page into the destination and finishes normally. The caller then believes the download succeeded and keeps a bad file. A failed status should make the download fail.

Right now DownloadDataAsync sends a GET with ResponseHeadersRead. It takes the Content-Length, opens the content stream and copies it into destination, reporting progress along the way. At no point does it check the status code. An error response body therefore gets written into the file just like real data, and the returned task completes without a fault. The fix is to call EnsureSuccessStatusCode on the response straight after the headers arrive and before anything is read or copied. That way nothing from an error body is written, and the task faults with an HttpRequestException. I considered returning a bool or the status code instead, but that would change the signature for every caller. Throwing fits how the caller already handles failure, because it inspects download.Exception. I also update the summary so that it mentions the throw.

The caller has to change as well. It currently awaits the download directly, so the new exception would escape before the download.Exception check runs. It should await with SuppressThrowing so that a failed or cancelled download becomes the failed result. Any other callers of DownloadDataAsync probably need the same review. A test should serve a 404 with a body and assert that the task faults and that destination stays empty. A second test should check that a 200 still copies everything and reports progress.